Removing one item from the octree can make other items disappear. The whole tree can be dropped while items are still stored below the root. Enumerating every item with foreach also fails. Remove should take out only the given item, and plain enumeration should return each stored item once.

As Remove walks up from the item's node, it checks each ancestor's children. If none of them has items, it calls node.Clear(), which probably wipes the node's own items as well as the children. The check ignores grandchildren, so a child with no items of its own but occupied descendants gets pruned along with them. At the end the root is nulled whenever m_root.Items.Count is zero, even though items usually live deeper. I will keep a child when it has items or its own ChildNodes, and call DeleteChilds so that only the empty subtree goes. The root should be dropped only when m_itemNodes is empty, since that map tracks every stored item.

The enumerator always tests item.BoundingBox.Intersect(m_queryBox). For an unfiltered walk, m_queryBox is probably null, so the null case should accept every item. Tests should cover these cases:
- Removing items one by one leaves the others findable by query.
- Removing the last item nulls Root.
- foreach yields each item exactly once.
- Removing an unknown item, or adding one with an invalid box, still throws.